The activity form's copy, cut and paste code, and the other places in the same form that load, create or delete activities, can't be built cleanly as things stand. The bare name `Activitate`, used to reach the business class's shared `GetActivitate`, `NewActivitate` and `DeleteActivitate`, does not reliably resolve to that class. I want every one of these calls to bind unambiguously to the business class, so the form compiles alongside a test project. Then paste, cut and clone can be tested against an in-memory project without any change to what they do.

Right now the form reaches the business class through the short name everywhere. `Clonare` calls `Activitate.NewActivitate(True, Me.PmDataSet.Activitate)`. The paste path shifts sibling indexes through `Activitate.GetActivitate(...)` and, on a cut, removes the original with `Activitate.DeleteActivitate(editableChild.IDActivitate, True, Me.currentDS.Activitate)`. The routine that walks `listaIndiciCopy` to collect descendants also loads each row through `Activitate.GetActivitate`. Variable declarations such as `Dim actu As Activitate` are in type position, where the short name is fine.

The problem is expression position. In `Activitate.GetActivitate(...)`, VB looks the leading name up among members, imports and namespaces before it treats it as a type. The form is full of `PmDataSet.Activitate` and `currentDS.Activitate` table references. Once the code is compiled in a wider context, such as a test project that brings its own imports and helpers, the short name can probably bind to something other than the `PMClase.Activitate` class, or become ambiguous. I still need to check exactly which symbol wins in each build, but the fix doesn't depend on that.

I'll fully qualify every shared call as `PMClase.Activitate.GetActivitate`, `NewActivitate` and `DeleteActivitate`. I could add an import alias or rename the clashing symbol instead. An alias at file level would still rely on lookup order, and renaming would touch the dataset or other files. Qualifying at the call site is local and explicit, and it keeps the arguments unchanged. That includes the optional fourth argument `True` where it is already passed. I'll leave the `As Activitate` declarations alone, because they resolve correctly as types.

The same treatment is needed in the other partial files of `frmActivitati`: the predecessor-linking loop, the object-variant lookup, the pair-unlinking code and the place that creates activities after inserting a command. While there, the calls to `Predecesori.Adauga(id, 1)` need an explicit third argument of `0`, probably because the signature no longer lets it be left out. In `frmPrincipal`, the `CType(main, frmPrincipal)` casts around `ActiveMdiChild` become unnecessary if `main` is already typed as the main form. Dropping them keeps the zoom and import-report handlers compiling the same way. I should confirm that type before relying on it.

Behaviour must not move. On paste, siblings with `indexInParent >= indexParinte` still go up by one. On a cut, siblings at or after the moved child still go down by one, and the original is deleted only after its clone is saved. The cut still deletes against `currentDS` while loads use `PmDataSet`; I'm not touching that split here. The descendant walk still starts from `listaIndiciCopy.Values(0)` and iterates from index 1, skipping ids already in `listId`.

A test should build an in-memory project with a parent holding two children and one standalone activity. It should then check three things. Cloning copies fields such as `CodWindoc`, `Constrangere` and `Critica`. Pasting under a parent increments the `IndexInParent` of the siblings at or after the insertion point. Cutting decrements the following siblings and removes the original row. It should also check that collecting descendants of a root returns exactly its subtree. Mostly it confirms that the form compiles and binds to the business class inside the test build.